The subsystem parameters view for DB2 is broken in two ways. The stored procedure call has an extra closing parenthesis, so it is malformed. When rows do come back, the install panel and install field values are shown under each other's column headings. The parameters should load, and each value should appear under its correct column name, so users can trust what they read.

The adminCommand string ends with "?, ?))". The second parenthesis closes nothing, so the CALL to SYSPROC.ADMIN_INFO_SYSPARM is malformed. That probably makes the database reject the statement before any rows are read. The fix is to drop the extra character. In the reader loop, the existing comment says install panel comes before install field in the object array, while the column list names field before panel. So each value lands in the other's column. The local names also seem crossed: I take ordinal 3 as the panel and ordinal 4 as the field, the reverse of what the current code assigns.

I could reorder the column definitions instead. But the cleaner approach is to read each ordinal into the variable whose name fits it, then build the row array in the same order as the column list, field before panel. That keeps the names, the array and the headers consistent, and I rewrite the comment to match. I still need to confirm the procedure's result layout for ordinals 3 and 4. A test should run the call against a subsystem and check that a known parameter shows the right panel and field under the right headers. It should also cover an empty result, where the table ends up with no columns.